The TubeForms form files carry `using` directives and aliases that nothing in them refers to anymore. Several of these point at namespaces that are moving or being split up, such as the QLink roll-info settings. Stale imports will make builds fail after the move and clutter the code. Trim each file to the namespaces it actually uses.

This form file imports Brilato.AuxiliaryFunctions, Brilato.Controller, several Brilato.Core namespaces (Configuration, License, QLinkHelper, Signaling), Brilato.TubeSystem.Configuration and JalbeNix.ServiceContracts. It also defines three aliases: Button for nqButton, ComboBox for nqComboBox, and TextBox for nqNumericTextBoxWithBorder. I believe the form body now only needs TubeContracts, TubeControls, JalbeNix.ServiceRegistry, the System namespaces and the ComboBox alias. The other imports are probably leftovers, and some of them may stop resolving once the QLink and configuration types move. I'd rather remove them than re-point them.

The aliases are the tricky part. If I drop the Button and TextBox aliases while the form still declares Button or TextBox fields, those names would quietly bind to System.Windows.Forms.Button and TextBox instead of failing. So I still need to check the form and its designer file for any bare use of those names. The real test is a clean build plus the designer still opening this form with the same control types. The sibling form files get the same cleanup.